Double-sided lathe meshes, such as the open horn, shade wrongly. The front and back faces share vertices, so the normals computed for the mesh average both sides and lighting on either surface comes out flat or dark. Each side should get its own correct normals so the inside and outside of open shapes light properly.

Right now the lathe builder in PlaceModels generates one ring of vertices and UVs per segment. When doubleSided is set, it adds a second set of triangles with reversed winding over the same vertex indices. RecalculateNormals then accumulates face normals from both windings onto each shared vertex. Those normals point opposite ways, so they roughly cancel, and what is left is close to zero or random. That explains the bad shading. The fix is to duplicate the vertex and UV lists before building triangles, remember the offset where the copy starts, and point the reversed triangles at the copied indices. RecalculateNormals then gives each copy normals that match its own faces. A custom shader or manual normal flipping would also work, but duplication keeps the existing RecalculateNormals path.

I copy with ToArray so AddRange does not read a list it is growing. The vertex count doubles only when doubleSided is set. Single-sided meshes stay the same. A test should check that a double-sided lathe has twice the vertices, and that back-face normals are the negation of the front normals at matching indices.